The device notification handlers switch on bare message numbers. In the Eye-One handler these are 1, 2 and 3, and in the Eye-One IO handler they are 0 and 0xFFFF. The numbers differ between devices, so their meaning is unclear and easy to get wrong. Each case should name the message it handles. Behaviour must stay the same.

The Eye-One notification handler switches on nMsg with literal cases. Case 1 passes nType as a patch number to ViewUpdate and leaves log empty. Case 2 is the offline path: it logs, and either sets a flag before the form is shown or calls ColorimeterOffLine. Case 3 logs the error code in hex. Only comments tell the reader what each number means. The Eye-One IO handler uses a different numbering, 0 for offline and 0xFFFF for error, so a wrong literal copied between the two would compile with no warning.

I'll give each device control a NotifyMsg enum, CControl_EyeOne.NotifyMsg and CControl_EyeOneIO.NotifyMsg. Each switch casts the members to int, because nMsg is an int. I'm using per-device enums rather than one shared enum because the values really differ between devices. The enum values must match the numbers each device sends (1/2/3 and 0/0xFFFF). Otherwise messages quietly fall through to the default branch. A test should send each raw number and confirm that ViewUpdate, the offline handling and the error log are still reached.